The Evernote bridge loses or garbles ITBC text. Japanese characters that fall across two socket reads come out broken. A line cut between reads is handled as two half-lines. Text containing '<' or '&' breaks the note body. If one note update fails, the rest of that batch of lines is dropped. A failed Evernote version check, for example when the service is unreachable, is not reported like a failed login. Note times are stamped in local time instead of UTC, and new notes get no creation time. Received text should reach the note intact and in order.

The receive loop reads up to 2048 bytes into a cleared buffer, then decodes the whole buffer with Encoding.UTF8.GetString, ignoring n. It does this twice, into s1 and s2, and splits s2 on '\n'. Every piece, including the last, is treated as a complete command. A short read therefore decodes trailing zero bytes into the last piece. A multi-byte character cut at the end of a read becomes replacement characters. A line that hasn't finished arriving is processed as two separate lines.

I'll keep a UTF-8 Decoder on the form. It holds the partial bytes of a character between calls. I'll decode only the n bytes that were read, put the leftover text from the previous read in front, and split. The last piece of the split has no '\n' after it, so I store it and loop over every piece except that one. When the data ends in '\n', the stored piece is just empty. I looked at calling GetString on the buffer with n as the count and gluing strings together. That fixes the zero bytes, but it still splits characters at the read boundary, so the stateful decoder is needed. Both the decoder and the stored text belong to one connection, so I reset them in the connect path before connecting to port 6970. Otherwise a broken connection would pass stale bytes to the next one. The other side's read loop probably needs the same carry-over treatment, since it receives lines the same way.

In Evernote_Update the message is dropped into the ENML as raw text. Only "\n" gets turned into div boundaries. A '<' or '&' from the user produces bad markup. I'll run the text through SecurityElement.Escape before the newline replacement. The order matters, because the div tags I insert must not be escaped. Quotes and apostrophes will also become entities, which should still display as text.

A few other things need fixing. Updated is computed from DateTime.Now minus the epoch. Evernote expects UTC milliseconds, so I'll switch to UtcNow. When creating a note, Updated is copied from Created, but Created is never set, so I'll set it first from UtcNow. CheckVersion currently runs before the try. If the service is unreachable, it probably throws out of the login helper instead of returning null. Moving it inside the try means that failure is reported with the existing "wrong ID or password" status. The wording is imprecise, but it fits the rule that a null base disables the Evernote helpers.

Inside the line loop, an exception from Evernote_Update, for instance when no note is chosen yet, escapes the loop. Every later line in that read is then abandoned. I'll wrap the INPUT/INPUTadd update in a try/catch that writes "エラー：" plus the message to StatusText1 and moves on. The failed text is lost, which is acceptable for one line. Stopping all processing is not.

The test should send an INPUT with no note selected, followed by Username in the same write, and check that the Username reply still comes back. Then it should pick a note and send INPUT and INPUTadd lines containing '<' and "あ". The bytes should be cut inside "あ" and inside a line, and sent in two writes. The note should end with a div containing "a:&lt;bcあ", and READY should still get its reply. The sender-side test can do the same with a split "é". The helper that sends data should take raw bytes so that a cut in the middle of a character is possible.